The command runner splits each line on spaces, so an object path that contains spaces, such as "Root/Camera (Avatar)/Panel", gets broken apart. Commands that name such an object cannot be scripted. A quoted first argument should be kept whole, with everything after it passed through as before.

Today Command trims the line and splits it on spaces into at most three parts, dropping empty entries. The first word is the command and the second is its target. The rest is left intact. A path with a space in it lands partly in words[1] and partly in words[2], so Run gets a wrong target and junk arguments. Allowing quotes only around the first argument covers this case with little risk. I don't want to write a full tokenizer that would change how the trailing text is handled for existing commands. A regex anchored on "command, space, quoted text, optional spaces, rest" gives the same three slots Run already expects.

Edge cases: when nothing follows the quotes, I drop the empty third slot so the array has length two, as an unquoted two-word line would. An empty quoted string still matches. A line with no quote in that position falls back to the old split, so "#" comments, "quit" and plain commands behave as now. A test should pin down that a quoted path with spaces and parentheses arrives as one argument, with and without a trailing argument.